Many local variables in the wall-opening code have meaningless placeholder names such as num, num1, num2, flag and polygon1. Some examples are the wall-height helpers, the arch parameter calculation, the staircase wall polygon builder, the overlapping-wall loop, the base-height clamp, and the BaseHeight and Height setters. Readers have to trace each value back to see what it holds, which slows down review and bug fixing. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass across the Sketch.Busi code.

This file's logic is sound, but its locals say nothing about what they hold. In the wall-height helper, a value named num is the higher of the two surface bottoms, subtracted from val1. A few lines below, num1 is the higher of the two tops, and fromElevation is subtracted from it. In CalcArchParams, num1 saves the incoming hRadius before it is changed. num2 is the rise of the arc above its chord, and num3 is just a copy of num1 used to rescale hRadius. None of this is wrong, but every reader has to rebuild the meaning themselves, and the existing comments already describe these values in words that the names do not use.

My plan is a rename only. Each name will come from how the value is used, not from a guess. The saved hRadius becomes requestedHeight. The chord rise becomes arcRise. The staircase intersection result becomes stairProfile, since the comments already call it the stair profile. HelperWallHeight's result becomes wallHeight. The flag in the clipping helper is set when any vertex of poly lies inside wallSurf, so it becomes anyVertexInside. In the overlapping-walls loop, num1 and num3 are 1/0 ints for "is a WallBase and not a RoofWall", so they become isNonRoofWall and otherIsNonRoofWall, and num2 becomes wallTopElev. In the base-height clamp, the loop bounds become surfaceIndex and surfaceEnd, the center polygon's max Z becomes openingTopZ, and the room floor plus offset becomes roomFloorElev. In both setters, GetMaxRoomCeilingHeight's result becomes maxCeilingHeight.

I could also tidy the code structure: turn the int flags into bools, drop the redundant riseToMatch copy, or inline newHeight and bearingAsInt in the Height setter. I am choosing not to. Each of those changes how expressions are evaluated, even if only in a small way, and it would mix structural edits with a pure rename. That makes the work harder to check by eye. Keeping every expression the same, apart from the identifier, means the change can be reviewed as a substitution. So the int-as-bool pattern stays, and so does the copy into riseToMatch.

The risk is in the details. I must rename every use inside each method, including compound conditions such as the level2.FloorElev < wallTopElev test, which keeps its existing precedence. I also need to check for shadowing. Several methods already use names like height, wallBase1 and level1, so each new name must not clash with a field, parameter or other local in the same scope. The pBearing and pMaxCeilingHeight locals in the Height setter keep their names. Only num1, num2 and num3 change there. Parameters, public members and method signatures stay untouched, so callers elsewhere are not affected.

Other files in the same pass get the same treatment: for example the roof framing draw loops, the wall-counting helpers, BreakWall and the default ridge height. Each of those needs the same scope check, but nothing needs to change outside the method where a rename happens.

For testing, nothing new in behaviour needs pinning down, so the existing tests should pass unchanged. If I add coverage, it should lock in the current results: the top-minus-bottom wall height for two-surface walls, and CalcArchParams's choice between adding sides and rescaling hRadius when the requested height is above or at most the arc rise. It should also check that the Height setter still throws the height-too-big error when the value exceeds max ceiling minus base height, and that the BaseHeight setter still clamps to max ceiling minus height unless the opening goes to the top of the wall.